The DIY light tests still encode the old light range presets. Plan 1 no longer has a default range of 50. Mode "101" no longer opens with its range already at the maximum, so Range/Add now starts enabled. As a result the tests assert ranges, back-light offsets and Range/Add button states that no longer hold. Please update the expectations to the current presets so the suite passes again. The tests should still check that Range/Add turns off once the range actually hits its ceiling.

The tests assert several things that no longer match the current light presets. In the adjustment test they expect Lights[1].range to be 79, with its local z at -790. For mode "101" they expect Range/Add to be disabled as soon as the adjust panel opens. After switching to plan index 1 they expect Range to be 50 and Range/Add to be off. These numbers probably come from preset data outside the C# code, since no code file changes. The presets now give smaller ranges. The same adjustments now land at range 24 with z at -240, which keeps the existing rule that z is -10 times the range. Plan 1 now sits at 15, and mode "101" starts below its range cap.

I am not weakening the checks to whatever value happens to come out; I am replacing each old number with the concrete new one. The z assertion still pins the position-to-range relationship, and the plan test still checks Intensity/Add alongside Range/Add. The one real change in meaning is Range/Add. For "101" it is now expected to be enabled at first open, and in plan 1 it is enabled too.

I still want the test to catch the button failing to disable at the limit. So after the loop that clicks Add and Minus on intensity, range and size, I reopen the panel with Open(m) and assert that Range/Add is disabled. I reopen rather than check the live panel so that the button state is rebuilt from the model's current range. I should confirm that the loop's clicks really push the range to its ceiling; otherwise that final assertion would be testing the wrong thing.